The manual route data input dialog does not handle rotation speed in rpm (measured unit 202) as it should. Such a value, probably stored per second, should be shown converted to rpm, so 25 shows as 1500. Pressing OK without edits must leave the stored value at exactly 25. Otherwise opening and confirming the dialog alone can silently corrupt route data.

For unit 202, DlgManualRouteDataInput should fill dgwMachineParamsData with the speed in rpm, and OK should write only a real change back to the IHMDataDO. I still need to check which half fails today. Either the grid shows the raw stored number, or the OK path writes the displayed rpm figure into Value, or it converts twice. Either way the round trip is not clean. I want the display conversion and its exact inverse to sit together and apply only to unit 202, so other units keep going through untouched. A factor of 60 between 25 and 1500 suggests a per-second base, but I will confirm that against the unit table before relying on it. I also need to make sure the formatting of the cell text does not cause drift when it is parsed back.

The test builds an HMData with one parameter, "Speed", set to unit 202, a value of 25 and IsHaveData true. It skips missing localisation strings for the Zenledor.VDEaxPDVO assembly and shows the dialog, which needs a display. It then checks that the third cell of the first row reads "1500" and presses butOK. Finally it checks that speed.Value is still 25f. That pins down both the displayed text and a lossless write-back.